The search form stores the path of a segment's .inx index file in a variable called recPath, as if it were the .rec recording file. This misleads anyone reading the alarm-scan code. The variable should be named for what it holds. Behaviour stays unchanged.

In the search form's scan loop, the code builds the path as the channel ID, a dash, the segment ID and ".inx" under recSubPath. It opens that file read-only with FileShare.ReadWrite and seeks to the start. The result sits in recPath, but that file is the index, not a .rec file. Elsewhere in the project the matching variables are also being renamed, to indexFilename and indexFilePath. Calling this one indexFilePath keeps the project consistent and lets a reader tell index access from recording access at a glance.

The rename touches only the declaration and the single FileStream constructor that uses it. The path, the file mode, the sharing flag and the seek all stay the same, so behaviour cannot change. Still, I should check that no other use of recPath exists later in this try block or in the finally block before renaming. No new test is needed. The existing search-by-alarm behaviour should still pass: it should find the same rows for a segment whose index file exists.